When a level is started directly from a level spec, the floor's save data is not loaded from disk first. The cleared-status reads and the level itself then run against whatever save state happens to be in memory. This differs from going through the floors menu and the level select, which load it. The direct start should set up the same state a player gets through the menus.

The host code resolves a spec of the form floor name plus index against LevelCollectionManager's loaded floors. It throws an ArgumentException for a bad spec. It then mimics the menus: it reads SaveSystem.getLevelIsCleared for every level on the floor and passes the stored "controlMethod" preference to GravityTumbler. Before those reads, though, it never calls SaveSystem.loadFromDisk for the floor. The floors menu probably does that before the level select appears, so here the cleared flags and any later save writes may work on stale or empty in-memory data. The fix is to call loadFromDisk(floor.fileName) after the spec is validated and before the status loop. Then nothing is loaded for a bad spec, and the order matches the menus.

I also want to merge the scattered inline comments into one comment about the menu path. Whether loading twice is harmless, and whether a missing save file is handled, still needs a look. A test should start a floor whose save file already has cleared levels and check that getLevelIsCleared reports them.